Setting a paragraph's font from a System.Drawing.Font writes the size with the current thread's culture. On a German or similar machine a 10.5-point font is stored as "10,5" instead of "10.5", so the project gets a size string that the engine probably cannot read as intended. Font sizes written through the DOM should come out the same on every machine, whatever the regional settings. A test should pin this down.

In the DOM font property, SetFont copies the face name and then assigns Size from newFont.SizeInPoints.ToString(). That call takes its format from the current culture. Under "de-DE" the decimal separator is a comma, so a fractional size like 10.5 lands in the project as "10,5". Whole-point sizes hide the problem because they have no separator, which probably explains why it has gone unnoticed. The fix is to pass CultureInfo.InvariantCulture to that ToString. Changing the thread culture inside the library or hard-coding a format string would both be clumsier. Values written through the DOM, like Left = "10000" or CountOfDecimals = "2", are strings, so the invariant form is the one to write here.

For the test I'm extending the existing DOM page-object round trip in DomPageObjectTests. The second paragraph, "'Line 2'", gets a font of GenericSansSerif, 10.5f, Bold through Font.SetFont. I call it while the thread culture is temporarily "de-DE", and a try/finally puts back the captured culture. Restoring it matters because a leaked culture could break unrelated tests that share the thread. After the project is saved and reopened, the test asserts that text.Paragraphs[1].Font.Size equals "10.5".

The test needs System.Drawing, System.Globalization and System.Threading imports. 10.5 is a good value because it needs a decimal separator, which makes the culture dependence visible. A whole number would pass either way. Other places in the code that format numbers with ToString() and no culture probably deserve a look too, but this test pins down the font size only.